In the bot information tester's Start, the freshly instantiated bot sits in a local called botInformationPrefab. The name suggests it is the prefab asset, when it is really the spawned BotCore instance. This makes the weight hand-off back to the prefab confusing to read. The local should say what it holds, with behaviour unchanged.

Start calls BattlebotUtils.InstantiateBattlebot with prefab.GetBotInformation(), applies prefab.skin to the result, and freezes every Rigidbody it finds. It then copies the instance's weightTotal back into prefab.weight. Because the local is called botInformationPrefab, the final assignment reads as if one prefab is copying to another. It is actually copying from the live bot instance to the prefab. I'm renaming the local to bot, which matches the BotCore type and sets it clearly apart from the prefab field.

This is a pure local rename, so nothing outside Start references it and no other file needs updating for it. I'm leaving the Rigidbody loop, its robots variable and the existing comment alone, because changing them isn't needed for clarity here. Behaviour should be identical. A quick check that the scene still runs, and that prefab.weight still equals the spawned bot's weightTotal afterwards, is enough.